The waiting menu that sets up Skillz overtime rounds keeps the seed it reads from the stored game data in a local named ServerSeed. That PascalCase name reads like a type or property, and it breaks the camelCase style used for other locals in the method, such as gameData and typeOfTwoPlayer. Please give this local a conventional name, matching the one the game rules code uses for the same value. Overtime behaviour must not change: the same alerts show and the same game-data strings are saved for Overtime, Double Overtime and Triple Overtime.

In MenuSkillzWaiting, the method splits gameData on the '!' character and parses the first field with int.Parse into a local called ServerSeed. That integer is then used to build the replacement game-data string for each overtime stage: the "A", "B" and "C" markers, each followed by the three-cup layouts. Each string is saved with PlayerPrefs.SetString("GameData", ...). The comment above the parse already says it throws when GameData is empty or its first field is not an integer. I am not changing that behaviour.

The only problem is naming. ServerSeed is a method local written like a member or a type. Every other local nearby except Params is camelCase. The game rules code is being cleaned up at the same time: its cryptic ran and rr become serverSeed and overtimeMarker. After that cleanup, this menu will be the only place the same seed goes by a different spelling. I will rename it to serverSeed so a search for one identifier finds both ends of the overtime handoff.

I thought about pulling the repeated cup-layout suffix into a shared constant, or building the three strings with one helper. That would change how the strings are put together, and I cannot be sure the output stays identical. It also goes past the scope of a naming cleanup. So I am renaming only. The three concatenations stay as they are and only the identifier changes. The Params array is also PascalCase. It is not part of this request, so I am leaving it. The alert texts, including their existing typos, also stay untouched.

C# is case-sensitive, so I need to make sure every reference is updated: the declaration and the three assignments in the Overtime, Double Overtime and Triple Overtime branches. One leftover ServerSeed would fail to compile, which at least means a miss cannot go unnoticed. I should also confirm that nothing else in the method already declares serverSeed, since that would cause a naming conflict. No other files need to change for this rename, because the variable is local. The PlayerPrefs key names such as "GameData" and the "ran" key used elsewhere stay the same, so saved data stays compatible.

There is not much logic to test. A useful check is to feed a game-data string with a numeric first field and each overtime state, then confirm that the saved GameData string starts with that same number followed by "!!!A!!!", "!!!B!!!" or "!!!C!!!" as before. That pins down that the rename did not change the output.